The field-definition code in our AppDataContract message classes wraps every numeric field id in redundant parentheses when it builds an Fdef. For example, the warningCode definition passes ((5022633)) instead of 5022633. The same pattern shows up in the single-field lookups and in getAllFields. It adds noise, makes the code harder to read and review, and hides the actual field ids behind clutter. Please clean this up so the field ids appear as plain literals. Behaviour must stay exactly the same: the same names, types, ids and flags, in the same order.

In this class the id-based lookup switches on some bucket of the field id. For each candidate id it returns a new Fdef with the field name, a PrimitiveType, the id wrapped in double parentheses, and two false flags. getAllFields builds its list the same way, for warningCode, errorMessage, errorCode, warningMessage and credentialInfo in that order. The parentheses around a constant int literal have no effect in C#, because the expression is the same int either way. So the noise is purely textual. Removing it cannot change the value passed, overload resolution, or evaluation.

The fix is to strip the parentheses and leave every other token untouched. That means the names, the PrimitiveType members (STRUCT, INT, ASTRING, STRING), the two boolean flags, and the order of the Add calls all stay as they are. I am not reformatting the odd indentation of the braces, and I am not restructuring the switch. A broader rewrite, such as deriving getAllFields from a shared table, would be tempting, but it would widen the blast radius. It would also make it harder to confirm that nothing changed. I have to watch that every id stays digit-for-digit identical. The lookup and getAllFields each repeat the same ids, so a typo in one place would quietly split them.

Sibling message classes carry the same pattern, with double or single parentheses around ids. One has a getter that casts values with (object) on assignment to fieldValue, where the cast is redundant because the conversion happens anyway. Those files get the same treatment so the style is consistent. The one entry that passes true as its last Fdef argument, for operation, must keep that in both its lookup and getAllFields. A test should check that getAllFields returns the same names, types, ids, flags and order as before. It should also check that each id's lookup returns an Fdef identical to the one in the list.